The guard AI script is hard to read. Many locals are named `go`, `foot` or `endpoint`, and these names say nothing about what they hold. The grenade-pool search uses a flag called `letsFind` that means the opposite of "keep looking". There are also locals that are assigned and never used, which cause compiler warnings, and one cast that looks unneeded. I want these locals renamed to describe their contents and the dead variables gone, with guard behaviour left exactly as it is, so the next person working on shooting, chasing or VR setup can follow the code.

The file reuses the name `go` for unrelated things. In the throw routine it is the bomb returned by `allBombs.GetBomb`. In the enemy-in-the-way coroutine it is the candidate from `GetMeEnemyInFront` or `GetMeEnemyInFrontTeam`. In the explosion-damage loop it is each object tagged "Enemy". In the sniper routine it is the target from `GetMeEnemyforSniper`. In `CreateVRCamera` it is the cloned UI camera, and in `NewVRCam` it is the HUD's parent panel. `foot` is the moving/not-moving flag that feeds `anim.SetBool("move", ...)` and `cameraAudio.WalkOrStop`. `endpoint` is passed to `Physics.Raycast` as a direction, not as an end point. Each of these is a local, so I can rename it to `bomb`, `enemyInFront`, `enemy`, `uiCameraVR`, `goUIPanel`, `isMoving` and `directionToPlayer` without reaching outside its method.

The grenade-pool loop needs more care. `letsFind` becomes true when an inactive rocket is found, and also when `j == 9` with nothing found, where `j` is reset to -1. The loop runs `while (!letsFind)`, so the flag actually means "search finished". I'm renaming it to `searchDone`. That name fits both exits: a free slot was found, or the pool is exhausted and `j` is -1. I'm only changing the name. The increment, the `j == 9` check and the `j >= 0` guard afterwards stay exactly as they are, so the existing comments about `j` stopping at the first inactive grenade still hold.

There are two dead locals. `float knifegun = 0` is never read. In the sniper routine, `float Angle` is computed and then ignored, because the `if` recomputes `Vector3.Angle(Player.position - transform.position, transform.forward) < 10` inline. I'll delete both and keep the inline condition rather than switching the `if` to use the variable. Keeping it leaves the firing check untouched, and `LookAt()` still runs before it, so the angle is measured after rotation just as it is now.

In the call to `SetupAndShootLocal` there is an `(int)` cast on `currentBehaviour.weaponType`. I plan to pass `weaponType` directly. That only compiles if the parameter's type already matches `weaponType`'s type, so I still need to check the signature of `SetupAndShootLocal` and the declared type of `WeaponBehaviour.weaponType`. If the method takes an int and `weaponType` is an enum, the cast has to stay. I won't touch any other file, so if the types don't already line up, the cast stays.

For edge cases, I need to make sure each new name doesn't shadow or collide with a field or another local in the same scope. `enemy` appears in two different methods and `directionToPlayer` in two different raycast helpers, and in each case they are in separate method scopes. The `hit` variable, the layer mask `~(1 << 2)`, the ranges 100 and `attackToDealDmg`, and the 0.2 s wait are all unchanged. In `ReturnToRunOthers`, `isMoving` has to be renamed at every use, including the `!isMoving && state == State.Chase && connector.isMine` branch, or the build will break.

Since nothing should change at runtime, testing means a clean build plus checks that behaviour stayed the same. Grenade throws should still pick the first inactive pooled rocket and fire nothing when all are active. Eggs should still get their random skin material. Splash damage should still skip the guard itself and respect team checks outside deathmatch. The sniper should only fire within 10 degrees. The VR camera should still be cloned once the HUD parent becomes active.